The health-ratio calculations for the landmark gauge, landmark damage steps and the shared HP view cast both operands to float. The divisor's cast adds nothing. This noise should go, and every gauge and damage step must keep its present value.

Each site computes HEALTH over MAX_HEALTH from _value.GetValue and casts both results to float. GetValue probably returns an integer type. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast changes nothing. The same expression appears in LandMarkView at start-up, in LandMarkDamage after base.Damage, and in BaseDamage.SetHpView. I'll make the same edit in all three, and I should search the project for other copies. I could move the ratio into one shared helper, but this is only a cleanup, so I'll keep the edit inline.

The numerator cast has to stay, or integer division would truncate the ratio to 0 or 1. A zero MAX_HEALTH is still assumed away, as the comment says, and it behaves as it did before. A test should confirm the gauge values stay the same, for example 30 of 120 still giving 0.25, and that the landmark damage step thresholds fire at the same health levels.